When a MySQL data store is created from a ready-made connection string, it never learns which database it points at. So the database builder cannot create or drop that database, unlike a store built from parameters. A store made either way should know its database name.

Today MySql4DataStore's DatabaseName field is only set by BuildConnectionString, which the parameter-based path goes through. The connection-string constructor just hands the string to the base class, so DatabaseName stays null. The builder relies on that field to create or drop the database, so it has nothing to work with. The same gap probably exists in the Postgre, SqlDataStore and Sql2008 stores, and they should get the matching fix.

Rather than scanning the string by hand for a "Database=" token, I'll parse it with MySqlConnectionStringBuilder and take its Database property in the constructor. That way key aliases and ordering are handled by the provider. A string with no database should just leave the name empty. The doc comment on DatabaseName needs updating to say the field can now come from either path. A test should build a store from a connection string and check that DatabaseName equals the database in that string.